In the main menu, while the fade overlay is still fading, the buttons drawn after it (the back button and the option buttons) come out with the overlay's transparency. They should be drawn fully opaque whatever the fade is doing, so they stay readable and clearly clickable.

The GUI pass in MainMenu clamps alpha, sets GUI.color to that alpha and draws fadeOutTexture across the whole screen at drawDepth. GUI.color is never reset afterwards, so everything drawn later in the same pass takes the fading alpha. That includes the back button and the buttons inside the optons branch. A comment even describes this as if it were intended, but a half-visible button during the fade is the bug. The fix is to set GUI.color back to alpha 1 right after the texture draw, keeping the current r, g and b. Wrapping only the texture draw with a saved colour would also work, but resetting alpha is enough here. I would also replace the misleading comment.

For the test, the menu scene should be loaded and stepped a frame. Once the buttons "Geri" and "Ses" exist, GUI.color.a should be asserted to equal 1 while the overlay is still fading.